When the scenes are built, every panel is saved switched on. The login scene's terms, touch, nickname, recommendation and per-platform login panels are all visible at once, and so is the promote scene's web notice. The lobby's secondary panels, its notice, attendance, invite, surprise and coupon popups, and the tutorial balloons also start visible, as does the camera's network-wait overlay. The game's code expects to open these itself when they are needed, so stacked, always-visible panels break the first frame and the flow. Each scene should instead start with only the panels that are meant to show on load.

Right now the scene table registers each scene through PlayerLoop.RegisterScene and builds its objects with Root, Child and Named, but it never deactivates anything. So every GameObject it creates is active. For the login scene that means all of SceneLogin's panels appear together. The PromoteScene lambda is a single Root expression, so its WebNoticePanel is live too. The Camera helper attaches WaitNetworkManager to WaitNetworkUI, and that overlay shows from the start.

The cause is simple. These panels are built to be switched on by game code when they are wanted, so they have to be saved inactive. I'll add a small Hidden helper that takes params GameObject[] and calls SetActive(false) on each. For login I already hold the login object, so I can get its SceneLogin and hide the seven panel fields by name. I have to rewrite PromoteScene as a block lambda so I can keep the result of Root and hide ScenePromote.WebNoticePanel. In Camera I'll keep the WaitNetworkUI child in a local, register its SpriteLoop UISprite through Named, and hide the child itself. I'm inferring that WaitNetworkManager looks up that sprite. Whether Named must run before hiding still needs checking against how Named resolves its target.

The lobby is the big case. SceneLobby has many public GameObject fields, and listing them all by hand would go stale whenever one is added. So LobbyHidden reflects over typeof(SceneLobby).GetFields(), keeps the ones whose FieldType is GameObject, and hides each except three. ObjUICharInformation and ObjUIRuneHold stay on because the lobby's Init shows them together. ObjUIAccountInfo stays on because nothing ever switches it. The comment also names the 3D camera rig as left visible. That only holds if the rig is not a GameObject field on SceneLobby, so I should confirm it. I also need to make sure the file imports System.Reflection for FieldInfo and System for Array. SceneLobbyCommon's popups and the three tutorial BalloonPanels are few, so I'll hide those explicitly.

There are edge cases. A null GameObject field would throw inside Hidden, so every reflected field must be assigned by the time LobbyHidden runs. That is why it goes last, after CharacterList, Symbols and Upgrades. GameObject.Find only finds active objects. The three tutorial objects must still be active at that point, and none of them may sit under a panel that the reflection loop has just hidden. The order of calls inside LobbyHidden matters for that, and I should check the hierarchy.

A test should build each scene and check three things. The listed login, promote and lobby panels, the common popups, the balloons and WaitNetworkUI should all be inactive. ObjUICharInformation, ObjUIRuneHold and ObjUIAccountInfo should stay active. Every other GameObject field on SceneLobby should be inactive.